Pressing Register copies the typed user name and email into the locally held player details right away, before the server has accepted anything. If registration fails or is abandoned, those details are left holding unconfirmed values. Register should send the name and email without changing the stored player details.

In the REGISTER case of the button handler, the code reads the UserName, Mobile, Email and Password inputs through GetInputText, writes each into pDetails, and then copies them from pDetails into the data dictionary. The dictionary also gets referralCode and deviceId. So pDetails.userName and pDetails.emailId change the moment the button is pressed. Nothing at this point checks that the server took the values. Mobile and password are probably read back from pDetails later in the flow, for example by an OTP or login step, so I leave those two assignments alone.

The fix is to read UserName and Email straight into data["userName"] and data["email"] from GetInputText and stop writing them to pDetails. The request payload stays the same. Clearing pDetails on failure would be a heavier alternative. I still need to check whether any later code reads pDetails.userName or emailId after registration and expects them set, probably from the server response. A test should confirm the request still carries both fields, and that pDetails.userName and emailId stay unchanged after Register is pressed.